The VB file helper carries its own shell-launch routine. It calls Process.Start directly, along with a ShellOptions enum that has only one value. Launching a URL this way skips the operating-system abstraction the extension otherwise uses, so that path cannot be substituted or faked. The launch should go through the shared process manager instead, and the helper should be trimmed to what it still needs to do.

Right now VbFileHelper.ShellExecute builds a ProcessStartInfo with UseShellExecute set to true, a verb and a window style, then calls Process.Start. It takes a ShellOptions argument but never reads it, and that enum only defines Default. The one caller I know of opens launchURL with "open", empty arguments and ProcessWindowStyle.Normal. It already has this._operatingSystem, and that object's ProcessManager exposes ShellExecute(file, verb, arguments). So I'm switching that caller to the process manager and deleting both the helper method and ShellOptions. With them gone the System.Diagnostics using is no longer needed either. DeleteMode and the file-deletion code that goes through fileSystem stay as they are.

I need to confirm the existing catch for InvalidOperationException still makes sense. That depends on what exceptions the process manager's implementation actually throws, and I haven't checked that yet. I should also search for any other references to ShellOptions or VbFileHelper.ShellExecute before removing them. A test should pin down that launching the URL calls ProcessManager.ShellExecute with the URL, "open" and "".